The partial DatasetParameterContainer for the FMP5x device model does not compile. Several of its parts each declare the same members, such as Tag, AIPA_TargetMode_6, STD_LockingState_1 and the _String_UpDownloadDatasetParameter path string. Each member should be declared exactly once across the whole class, with its name unchanged, so the model builds again. The name-based dependency, affinity and user-level wiring must keep resolving as it does now.

DatasetParameterContainer is split across many partial files, and each file declares the fields its attribute lists refer to. In this part, that means Tag, AIPA_TargetMode_6, STD_LockingState_1 and an uninitialized private static _String_UpDownloadDatasetParameter. Other parts declare the same fields, so the compiler sees duplicate members in one type. The copy of the path string here is also never assigned, so even apart from the duplication it would be null. The fix is to drop these declarations from this part and from the other parts that repeat them, keeping one declaration of each, probably in a single shared part. Renaming the fields to avoid the clash is not an option. DependencyAttribute strings such as "STD_LockingState_1" and "AIPA_TargetMode_6" bind by exact field name, and the compiler would not catch a mismatch.

The other parts need the same cleanup for STD_LockingState_1, the MDI_ModuleAvailable fields, the target modes, LocalUserLevel and the SB_/SU_ members. Before deleting anything, I need to confirm that exactly one declaration of each remains, and that _String_UpDownloadDatasetParameter survives somewhere with its "$.Parameters.UpDownloadDatasetParameter" value. A test should check that the project compiles, that every dependency string names a real member of the container, and that the affinity path is non-null.